The spool-base checks in the MainForm test helpers read `form._spoolBase` entries through positional tuple members (`Item1`, `Item2`). Nobody can tell from the call sites which member is the network and which is the spool analysis. Both `SpoolBaseMatches` and `DescribeSpoolBase` should read their meaning plainly at the point of use. Their behaviour must not change.

Right now `SpoolBaseMatches` compares the `Components.Count` of `Item1` with `r.Parts`, and it checks that `Item2.Spools.Count` is 1. `DescribeSpoolBase` prints the same two counts as "parts" and "spools", or "not analysed" when the key is missing. These are among the places I'm working in, and a reader has to know the tuple's layout to follow either one. I'll switch to the element names `Network` and `Spools`. That probably means the `_spoolBase` value type gets those names where the dictionary is declared, and I still need to check that. Named tuple elements keep the same underlying type, so other readers that still use `Item1`/`Item2` keep compiling. The `span.Min`/`span.Max` change elsewhere follows the same pattern.

The one awkward spot is `entry.Spools.Spools.Count`. The inner `Spools` is the analysis's own collection, so the double name is expected and correct. The logic stays exactly the same, including the `== 1` spool condition and the lookup keyed by `Path.GetFileName(r.IfcPath)`. Existing tests that go through these helpers should pass unchanged. A build is the real check here.